The panorama control can hit a null reference when a horizontal offset change arrives before the template has been applied, or when the template has no background part. Offset changes in that state should be ignored quietly, so the control does not throw during early layout or when restyled.

Today OnApplyTemplate calls InitializePanoramaBackground, which resolves panoramaBackgroundContentControl. The comment there says the part must be resolved before any offset change arrives, because OnHorizontalOffsetChanged reads it without a null check. The handler goes straight to panoramaBackgroundContentControl.RenderTransform to reuse or install a TranslateTransform. So it throws if it runs before OnApplyTemplate, or if a custom template leaves out the background part. Relying on call order is fragile. I can't guarantee from this file that offsets never change first, and a template without the part is a fair restyle.

The simplest fix is an early return at the top of the handler when the field is null. I'm keeping transform creation lazy instead of moving it into template initialization. The comment in OnApplyTemplate should now say that offsets are ignored while the part is missing. A missed offset is probably fine, since the background will follow the next change once the template is applied, but that is worth a check. A test should raise an offset change on an instance whose template is not applied, or has no background part, and expect no exception.